The AlvoTra serializer is declared in several source files, but each declares it as a plain sealed class, so the pieces don't combine into one type. Some result codes also decode to the wrong E_PROTO_RESULT member, for example 2045. The pieces should combine and each code should decode to its current member.

AlvoTra is declared as a non-partial sealed class in this file and in the other files that make up the serializer. C# rejects one type declared that way in several places. Marking every declaration partial, with the same sealed modifier and TypeModel base, is the least intrusive fix. Merging the files would give one huge file and no change in behaviour. Every piece has to change together, including any files I haven't opened yet.

The class comment says the wire contract is written out by hand. In the reader here, code 2045 still sets `_result` to PROTO_RESULT_NOT_OPEN. It should set MsmeltMaterialBackKeyNotFound, which matches how the other files now remap single codes. The writer probably has a case for that member, and I still need to check that it emits 2045, or the round trip breaks. A test should read 2045 and expect MsmeltMaterialBackKeyNotFound, write that member back and expect 2045, and confirm that 2046 still decodes to PROTO_RESULT_SEVEN_DAY_CONDITION_NOMEET.